The test files each carry their own way of quitting the main window. The settings tests have a Quit helper that calls TestHome.Close and then closes the windows left open. The main-form tests have a different Quit that sets allowQuiting and closes the form but leaves the tray icon alone. They also keep their own copy of a control-text helper. So the teardown differs from one test class to the next. Windows or tray icons left behind by one test can leak into the next. One shared way to quit is wanted, so that every test ends the same way the main menu's quit does.

The settings tests in this file end with a local Quit. It calls TestHome.Close(f), walks Application.OpenForms backwards closing each form, and pumps for 200. TestHome.Close sets allowQuiting so FormClosing saves and frees the hot keys. It also disposes the zzEPGnotifyIcon, then closes and disposes the form, but it only pumps for 100. The main-form tests have another Quit that sets allowQuiting, closes and disposes, and does nothing with the tray icon or other windows. Three near-copies of teardown means a test class can quietly skip a step. A window such as the about/settings form left open, or a tray icon still alive, can then disturb later tests.

My plan is to fold the "close what's left" step into TestHome.Close itself and delete both local Quit helpers. Every call site then uses TestHome.Close(f). The obvious alternative is to keep the backwards index loop over Application.OpenForms. I'd rather take a snapshot, a new ArrayList(Application.OpenForms), and close each form from that. Closing a form changes the collection, and a snapshot makes that plainly harmless without index arithmetic. I'll raise the pump to 200 to match what the settings Quit used, so closing events get time to run. The comment on Close should say that FormClosing saves and frees the hot keys and that the open windows go with it.

The main-form tests also keep a private Text helper. I'll switch them to TestHome.Text, which is probably already in TestHome or needs adding there; I need to check. Edge cases: the first settings test quits and then starts a new main form on the same home. The settings must already be written to zzepg.xml when Close returns, or the reopened form won't read 12 back, so Close must keep disposing synchronously before pumping. The viewer-finder test calls Close inside a try whose finally clears ZZEPG_TV_WINDOW, and that ordering stays.

While I'm in this area I'll also make the promoted-programmes wait in the site-jobs test poll until promotedProgs.xml actually contains the id, not just until the table row exists. The row can appear before the file is written. The tests themselves pin the behaviour down. The settings round-trip (checkBox3 checked, numericUpDown1 at 12, comboBox2 at index 2 after reopening) proves Close still saves. The rest must pass when run in sequence without stray forms or tray icons.